Several test classes each carry their own private copy of the same helper. It reads a stored dynamic condition by scanning the controller's full condition list and falls back to an empty string when the name is missing. These copies can drift apart. They also reach past the controller's public read path, so the tests never check the lookup the game itself relies on. The tests should read stored conditions through the controller's own way of reading a single condition by name. The assertions should not change, and the missing-name and empty-string cases should behave as they do today.

Right now this test class defines a static `Stored(string name)`. It calls `GameController.GetAllDynamicCondition()`, does a `Find` for the first entry whose `name` matches, and returns that entry's `condition`, or `""` when nothing matches. The same body appears in at least two other test classes: the logic tests around `logic.lamp`/`logic.door` and the tap tests around `tap.arrow`, `tap.plan` and the others. Every assertion about stored state in these files goes through it: the gesture, wheel, slider, roll-strip, drum and line-game checks here, and the click and level-transition checks elsewhere.

The problem is duplication and indirection. Three identical private helpers mean three places to keep in step. They also encode an assumption about how the controller stores its data: that it is a list of `DynamicData` with `name` and `condition`. A test file should not depend on that. The controller already exposes `SetDynamicCondition(name, value)`, and the tap tests call it directly. Reading back through its single-name counterpart, `GameController.GetDynamicCondition(name)`, keeps the tests on the same public surface the game uses. I am deleting `Stored` from each file rather than moving it to a shared test utility. A shared helper would still sit outside the controller and still scan the raw list, and that is exactly what I want to stop.

The substitution only holds if `GetDynamicCondition` behaves like `Stored` in the cases these assertions exercise, so I need to check its body before relying on it. First, an unknown name must give `""`, not `null` and not a throw. Several assertions depend on that: `Assert.Equal("", ...)` for `c22.lock` before the roll puzzle is solved, for `c15.box` before the drum reaches its digit, and for `logic.safe` in the logic tests. If it returned `null`, those would fail. Second, when the list holds more than one entry under a name, `Stored` took the first match. I should confirm the getter resolves the same way, or that names are unique in storage, so no assertion quietly changes meaning.

Some values are set during `Wake()` or level load rather than by input, for example the `"0"` asserted for `c15.drum` straight after waking. That must come back through the getter exactly as it did through the list scan. Parameterised tests compare against `time`, `solved`, `digit`, `slot` and `suitcase` theory arguments. Some of those data rows probably expect `""` for the unsolved case, which again rests on the empty-string fallback.

Beyond this file, the same replacement is needed in the other test classes that carry the helper. I also need to make sure none of them still calls `Stored` anywhere once it is gone, including inside composite assertions such as the object-array comparisons in the tap tests. Nothing outside the test project should need to change, as long as the getter already has the right contract. If it does not, I have to settle its missing-name behaviour first and not bend the tests around it.

What the tests should pin down is unchanged: after each gesture, drag, click or level change, the named condition reads back the expected string, and unsolved puzzles read back empty. If there is no direct test that an unset name yields `""` through `GetDynamicCondition`, adding one is worthwhile. The whole conversion leans on that guarantee, and it is better stated once than implied by a dozen puzzle assertions.